The quantity deviation element only responds to its OK button. Its cancel button does nothing, because the page never wires it and never hands over the form's configured cancel action. A user who opens a quantity deviation and wants to back out has no working way to do so. The cancel button should run the cancel action that the form definition supplies, just as OK runs the OK action, and it should look the same as the OK button.

Today CreateELQuantityDeviation inflates the "quantitydeviation" layout and looks up only btnQuantityDeviOk. It colours that button with pButtonColor and builds a ButtonEventWithParameter from the createStatus and statusType attributes and the okClick attribute. It stores that parameter in the button's Tag and attaches BtnQuantityDeviOk_Click. The cancel handler, BtnQuantityDeviCancel_Click, reads psCancelClickEvent, but nothing ever sets that field, and the cancel button in the layout has no handler at all. That is the whole cause of the dead cancel button.

I plan to look up btnQuantityDeviCancel, give it the same background colour, and fill psCancelClickEvent from the element's cancelClick attribute. I will then put the same parameter object in the cancel button's Tag and attach BtnQuantityDeviCancel_Click. Sharing one parameter keeps the status settings identical for both paths and avoids building a second object that could drift out of sync. One edge case: I read cancelClick the same way okClick is read, so a form definition without that attribute would now throw. Existing form XML for this element probably needs a look to confirm it carries cancelClick, or the attribute needs adding where it is missing. I should also check that the layout really has a view with the btnQuantityDeviCancel id, because FindViewById returning null would break the element.

A test should build the element from XML that has both okClick and cancelClick. It should check that tapping cancel raises the configured cancel event and that tapping OK still raises the OK event. It should also check that both buttons get the configured colour.